After colour exposure, the camera that should go back to live view is chosen by checking for the PANA device type. Live-view cameras are GigE cameras, so a GigE camera is wrongly told to capture one Nikon frame. After a colour exposure, GigE cameras should resume live view and all other cameras should capture one frame.

In ExposureExecute, when Type is 0 the code looks up the camera. If its CameraInfo.DeviceType is CameraTypes.PANA it calls cameraController.StartCameraLive(). Otherwise it calls NikonCaptureOneFrame(). The branch is meant to separate live-streaming cameras from Nikon stills cameras, and the streaming ones are GigE. Keying on PANA is probably wrong for that: a GigE camera falls into the Nikon path and gets a one-frame capture it should not get. The fix is to compare against CameraTypes.GiGE and update the comment to match. I keep the if/else shape rather than adding an explicit Nikon check, because the default branch already means Nikon.

The same wrong-constant pattern appears at other call sites: graphPanel.StartLive flags and the zoom-in window sizing. Those sites move to GiGE and Nikon too, but StartDetection still calls StartCameraLive for Nikon cameras, so the decision is not the same across the app. The null-camera check still throws InvalidOperationException before DeviceType is read. Tests should pin down three things after a Type 0 exposure: a GiGE camera calls StartCameraLive, a Nikon camera calls NikonCaptureOneFrame, and a null camera still reaches the existing exception path.